The sample server state lacks the three fierce battle decks (team_idx 9 to 11), so the fierce battle tests have to add them by hand before they run. The sample itself should carry these decks, holding two of the account's heroes, so that every consumer starts from a realistic account and the tests stay honest.

Today the fierce battle test copies the stamina battle fields into the account, then appends three TeamInfo entries for decks 9, 10 and 11, each with leader_uid 1 and hero_list [1, 2, 0, 0]. The comment about a new opponent being as strong depends on those decks. Once the sample state ships them, appending them again would leave two entries per team_idx, and whichever one the server code picks first would decide the outcome. So the test should drop the manual append and rely on the sample, with the comment changed to say that the decks come from the sample. I still need to check that the sample's decks really hold heroes 1 and 2.

Adding decks to the sample's TeamInfo array may change positions or lengths in it. The guild fight test reads account["TeamInfo"][1] and asserts that its team_idx is 7, which ties it to array order. It should find the entry whose team_idx is 7 and assert that its hero_list is [1,2,3,0], so it keeps working whatever order the decks take. Other tests that index TeamInfo by position probably need the same look.